When a sale code is defined for more than one branch in the finance database, loading a job's task for billing ignores the branch. The task can come back twice or carry another branch's GL code, so billing may post to the wrong account. The lookup should return exactly one row per task, with the GL code that belongs to the job's own branch.

The single-task overload of LoadBLJobTaskInfo left-joins the FinanceDB SaleCode table on SC.code = T.Sale_Code only. Any sale code that exists under several branches therefore multiplies the row, and GL_Code can come from the wrong branch. The test fixture hides this because it seeds only one SaleCode row, ('S7', 'B07', '4107'). I'll add a second row, ('S7', 'B07X', '4999'), so the flaw shows up in the data.

For the fix, I'll also match SC.branch against a.branch, the branch on the JCombine row for the job. I could match on T.branch or on Profile.pBranch instead. I prefer the job's own branch because GL codes probably follow the branch that owns the job, not the user's login branch. That choice is worth confirming. Because the join stays a left outer join, a branch with no SaleCode row still returns the task, with a null GL code. The existing "Tasks" assertion should still yield only B07|S7|4107|30 with the extra row present. The single-task assertions that follow should pin a single row whose GL code is 4107, never 4999. The "Tasks" query may share the same join, so it still needs a look.